On screens whose shape differs from the game's 640x1136 portrait layout, every camera still fills the whole screen. The picture is stretched instead of being shown at its own proportions, centred between bars. Finishing a task also needs checking: with no server reachable, the finished task should stay marked as needing upload for the next submit. After a successful submit, that mark should clear. The run tests should cover both. A player's aspect ratio and their task progress should both survive an ordinary session.

The screen-fitting code in DataReadWrite already works out nx, ny, sx and sy, with nx as (1 - sx) / 2. The loop over Camera.allCameras then throws these away and sets every camera to the full rect (0, 0, 1, 1), and a comment says so. The cause is plain: the computed rect is never applied. The fix is to give each camera Rect(nx, ny, sx, sy). I prefer that to writing a new fitting routine, because the numbers are already there and only the assignment is wrong.

To test it, I set the run test's screen to 768x1024 around the Stage_1 play. The game's width-to-height ratio is about 0.563 and this screen's is 0.75, so the width fraction should come out near 0.751 and the side bar near 0.124. I assert both on the "UI Camera" rect to three places. The screen size has to go back to 640x1136 in a finally block. Otherwise a failed play would leave later tests running on a letterboxed screen and fail for unrelated reasons. The existing checks, the missing-dialog error and a positive distance, still have to pass on the wider screen, which shows that gameplay does not depend on the camera rect.

For the task mark, the stopper test plays a run until the revive offer, which costs more each time and goes unpaid. I seed TaskCompletionNum_2017 at 59 so that the run which ends there completes the 60-game task. With no server, IfTaskUpdate should read "Y" once the run has wound down, which I give 3.5 seconds. In the server-backed result test, which already expects the 60-game tip and the score on the server, I add a wait until IfTaskUpdate becomes "N". That pins down both sides: the mark survives a failed upload and clears after a good one. I am inferring where the submit code sets and clears the flag, so that path still needs a look.

RoleListCtrl is changing alongside this. ChangeRole gets a null guard on role. Items beyond the selected one and its two tinted neighbours become hidden instead of left as they were, and its doc comment has to say so. That behaviour is not pinned by this test file, so any role-list test would belong elsewhere.

Edge cases I keep in mind: a screen narrower than the game presumably gives bars top and bottom through ny and sy instead of nx and sx. That branch is not exercised here and may deserve a second case. A screen exactly 640x1136 should still give the full rect, which the default test size already covers.